The combination generator sets up its first combination by seeding placeholder zeros and relying on the first GetNext call to drop and rebuild them. This depends on the seed size matching k, which is fragile. The first call should yield {0,1…} directly from an empty starting state.

Right now Initialize clears m_Items and then adds two Int16 zeros. The first GetNext call runs ResetCombinationSet, which according to the doc comment drops the last item and rebuilds the set from 0, giving {0,1}. The rest of the sequence then follows from there. That only works because the seed happens to have exactly two entries. The zeros are placeholders rather than a real combination, and the trick probably breaks if k is anything other than two.

My plan is to make Initialize only clear the set. GetNext then treats an empty m_Items as "not started" and returns GetCombinationSet(0) converted to an Int16 array. I'd rather do that than compute a seed of the right length, because it removes the fake state entirely and puts the start explicitly in GetNext. The wrap-around path reseeds through Initialize, so it should now restart from empty the same way. I still need to check that GetCombinationSet(0) fills m_Items as expected. A test should pin down that the first GetNext returns {0,1} and that the sequence after the last combination starts over at the same first combination.